The pause and end-of-level menu scripts reach the game's managers by spelling out the generic singleton base every time, as in `SingeltonBase<GameManager>.Instance`, `SingeltonBase<SubMenusManager>.Instance` and `SingeltonBase<SoundManager>.Instance`. That is noisy and repeats the misspelled base name in many places. Elsewhere, such as `GAManager.Instance` in the crash menu, managers are reached through the class itself. These menus should read the same way, with `GameManager.Instance`, `SubMenusManager.Instance` and `SoundManager.Instance`. Pause, resume, restart, exit, level-complete and crash flows must keep working exactly as they do now. No change in game behaviour is wanted.

The pause menu listener does all of its manager work through the generic base. `Start` hides the HUD with `SingeltonBase<SubMenusManager>.Instance.DisableHud()`, and `OnDestroy` shows it again. The restart handler moves `GameManager` to SHOWAD, destroys the HUD and then moves to GAMEPLAY with the click sound. Resume goes back to `GetPreviousGameState()`. Exit zeroes `SoundManager`'s `vehicleEngineSoundSource` volume and steps through SHOWAD, GAMEPLAYEXIT and VEHICLESELECTIONMENU. Every one of these calls names the base class with the concrete manager as its type argument, even though the concrete type is what the caller means.

The reason is readability and consistency, not a fault. `GAManager.Instance` is already used directly in the crash menu, so code that reaches a manager through the class name is already normal in this project. My working assumption is that `GameManager`, `SubMenusManager` and `SoundManager` each derive from `SingeltonBase` with themselves as the type argument. In C#, a static member inherited from the base can then be reached through the derived class name. If so, `GameManager.Instance` resolves to the same static property and returns the same object, and the rewrite changes only spelling. I still need to check each manager's declaration to confirm this. If any of them declares its own `Instance`, or inherits from something else, the short form could bind to a different member, and that manager needs a closer look before I touch its callers.

I could add a new accessor or rename the misspelled base class at the same time. I am choosing not to. Renaming `SingeltonBase` would touch every subclass and every remaining caller, and it would mix a rename into what should be a behaviour-neutral cleanup. Simply writing the call through the derived class needs no new API and leaves the base untouched. The order of every call stays exactly as it is, including the double `Time.timeScale = 1f` in exit and the repeated `Resources.UnloadUnusedAssets()`. The audio restore logic stays as well: the `isSound` and `isAudioDisabled` handling in `Start`, `OnDestroy` and each button handler. This cleanup is not the place to reorder side effects.

The same pattern appears in the newer pause menu listener, the level-complete menu and the crash menu. I will make the same substitution in each so the menus read alike. That includes the resume call in the newer pause menu, which nests `GetPreviousGameState()` inside `ChangeState`. It also includes the level-complete check that skips awarding coins when the previous state was TWEETDAILOG. There are probably more callers in other scripts, so I will search the project for `SingeltonBase<` and convert the remaining call sites the same way. I will leave the base class's own definition alone.

Since behaviour should not change, the check is mainly that the project compiles and then a regression pass. Pausing should hide the HUD and closing the menu should bring it back. Resume should return to the pre-pause state. Restart and exit should reach GAMEPLAY and VEHICLESELECTIONMENU respectively, with the engine volume zeroed on exit. The level-complete screen should still add coins only on first display and not after returning from the tweet dialog. If the project has an edit-mode test, it should assert that `GameManager.Instance` and `SingeltonBase<GameManager>.Instance` are the same reference. That pins the assumption the whole cleanup rests on.